The test project defines the same disconnected-simulator stub twice, once privately in AutomaticModeTests and once privately in PlaybackTests. The two copies can drift apart. The tests should share a single definition of the idle simulator so they stay consistent and there is less to maintain.

Right now AutomaticModeTests has its own private nested IdleSim. It implements ISimAdapter with IsConnected returning false, ActiveSimulatorType returning SimulatorType.None, and an empty SetComFrequency. The fixture setup binds ISimAdapter to an instance of it in a Ninject StandardKernel that is built with CommonBindings. PlaybackTests keeps an equivalent private IdleSim. Because both are private, neither can be reused, so the stub is duplicated.

I'll keep the copy in PlaybackTests, change it from private to internal, and give it a short summary comment. Then I'll delete the nested class from AutomaticModeTests and bind to new PlaybackTests.IdleSim(). Moving it into a separate shared helper file would also work. Reaching into the existing class is the smallest change, though, since both classes live in the same test namespace and assembly, where internal is visible. Before I delete the local copy, I still need to check that PlaybackTests.IdleSim behaves the same as it: not connected, type None, and SetComFrequency ignored. No new test is needed. The existing AutomaticModeTests just have to keep passing against the shared stub.